The licence file is kept in the program's data root next to the settings file. The server and licence window's overview line, however, looks for imported files in a License folder beside the program's executable, so a licence chosen in that window is never found there. The licence should live in that License folder beside the exe, so every part of the program agrees on one place. Importing a licence must work even when that folder does not exist yet. The tests should cover the new location, including the folder being absent.

Today LicenseStore.A() combines AppPaths.DataRoot with StringTable.LicenseFileName(), which is "licence.lic". The licence window's import copies the chosen file to that path with overwrite on, then reloads the state. The overview text in the same window is built by UpdateLicenseInfo into lblInfo. Going by the class summary I am about to write, it probably relies on AppPaths.FindLatestImportedFile, which searches a License folder beside the exe. That still needs a look. So the two halves of the window disagree about where the licence is, and the overview never sees the file that was just imported.

The least disruptive fix is to move the store's path, not the lookup. I will have A() return AppDomain.CurrentDomain.BaseDirectory combined with the folder name and file name that the string table already provides (StringTable.BL() and StringTable.ml(); their meaning from the names alone is unclear, but they are the entries that place already uses). Changing FindLatestImportedFile to look in the data root would touch whatever else depends on it, and it would leave two names for one file. After the move, LicenseFileName() has no callers, so I will drop it and trim the string table's comment. The LicenseStore summary should name the new place.

Because the licence now sits in its own folder, that folder may not exist on a fresh install. File.Copy will not create it, so the import in the form has to call Directory.CreateDirectory on the parent of A() first. Creating a directory that already exists is harmless, so a second import still just overwrites.

The tests clean up with File.Delete(A()) followed by b(). That no longer leaves a clean state, because an empty folder stays behind. I will add a small helper, RemoveLicence, that deletes the whole folder when it exists and then reads the missing licence again. The two tests will use it both at the start and in their finally blocks. The first test must then create the folder itself before writing a licence file, since WriteLicence expects the directory to be there.

In LicenceWithoutValidFileIsInvalidWithReason I will keep the missing-file case and the expired case (2020-01-31). I will add a check that a() still reads "T-1" from an expired file, so the number is read from the new location and not only the reason. I will drop the tampered-file step. The window test already imports a file and asserts that the status shows StringTable.LicenseBadSignature(), both in the message and in the label, so that reason stays covered there. I will update the comment to match.

The window test needs to pin down the actual complaint. After choosing the file, it should check that the copy at A() matches the chosen file. It should then invoke UpdateLicenseInfo and assert that lblInfo contains StringTable.QY() formatted with the first local address from ScoreHttpServer.GetLocalAddresses() and port 5050, which is the overview line this move is meant to fix. It must also run with no License folder present, which RemoveLicence guarantees, so the folder creation during import is exercised too.